On the order screen, a user who clicks an item's discount cell can type a value or percentage in the discount panel, but nothing applies it. The item's discount does not change, the order total does not follow, and the rest of the screen stays disabled. Confirming should apply the discount to that item and recompute the order's discount. Above the product's ceiling it should ask for a manager's authorisation, and afterwards the screen should be usable again.

The test for per-item discounts (item 82 = 1) writes 3.0 straight into the first pedido_item row and calls CalculaDescontoPorItem itself. That skips the pnDesconto panel entirely, so it would pass even though the panel has no way to commit what the user typed. I am adding an OK button, btnConfirmaDesconto, to pnDesconto. Its handler reads the current item from pedido_itemBindingSource and takes either txtDescValor or a percentage of quantity times unit price. It checks the result against the product's teto, falling back to the company's ceiling from item 37. Over the ceiling, a non-manager gets Pa_20_00. The handler then hides the panel, re-enables panel_botoes and the other disabled controls, and recalculates the discount and total.

The test should go through the panel the way a user does. It positions the binding source on row 0, chooses the value mode, types "3,00", makes the panel visible, disables panel_botoes and clicks the button. 3,00 of the item's 120,00 stays under what is probably a 10% ceiling in the fixture, so the modal authorisation dialog does not open and block the test. The test should assert that panel_botoes is enabled again, and that the order discount is the sum of 3,00 and the second row's 4,5, which is 7,50.